The pull side of sync is stuck at the calls that merge categories, recipe types, inventory items and recipes: the compiler probably cannot work out which entity type each generic merge call is for. The app needs this to build again while keeping the same merge order.

SyncPullService calls the generic MergeAsync four times. Each call gets an API path, the user id, a repository method group such as GetSyncSnapshotAsync, and lambdas like c => c.Id and c => c.LastModifiedUtc. Nothing in those calls names the entity type. So the compiler has to infer the type from the method group, and the lambdas cannot be bound until it does. I expect that inference now fails. The likely cause is that a repository or the sync code around it has changed in a way that leaves the method group ambiguous, but I still need to look at the repository interfaces to confirm that.

The smallest fix is to state the type argument at each call: Category, RecipeType, InventoryItem and Recipe. I would rather do that than add casts or wrap each method group in a lambda, because the explicit type also documents intent. I am keeping the call order and the comments about it, since categories and recipe types must exist locally before the rows that reference them are inserted. A test should check that the pull still merges all four kinds in that order.